The command handler and the diagnostic IP collector use names that hide their meaning, such as `arrd`, `flag_1`, `f`, and a misspelled `secounds` that holds milliseconds. The names should say what the values are, so the code reads correctly and is harder to misuse. Behaviour must stay exactly the same.

The handler splits the incoming message on spaces into `arrd`. It switches on the first token and sets `flag_1` to false only in the default case. It echoes "cmdexec:" plus the message when a known command ran. I am renaming these to `words` and `isCommand`, which describe their roles. In the diagnostic class, `f` backs `Busy`, so I call it `busy`. The field `secounds` is misspelled, and it also stores seconds times 1000, so it is really milliseconds. Naming the field `milliseconds`, and fixing the parameter to `seconds`, makes the unit conversion visible. A plain spelling fix would have left the unit wrong.

This is rename-only. The `collectip` call still passes `words[1]` and the parsed `words[2]` and `words[3]` in the same order. Output strings keep their values. The start message and the report title still print the millisecond count, and the title already labels it 毫秒 (milliseconds). A test should confirm that `collectip` with a short wait still stops and reports the same count and text as before.